The help-desk business logic no longer compiles against the current shared enums and entities. The old change-type and event names it uses are gone, and `IssueComment` is now ambiguous. The comment handlers need to build again and keep writing the same history entries and firing comment rules, so help-desk comment editing works.

Today `UpdateIssueCommentCommandHandler` records an edited comment by calling `PrepareIssueHistoryDO` with `AttributeChangeType.ChangeValue`. The enum probably now offers only a smaller set like `Create` and `Update`, since sibling code uses those. Comment edits are a plain value change, so `Update` is the correct mapping, and the old and new plain-text content stays as before. `IssueComment` also appears to resolve to more than one type now. I can't just add a namespace import, because that wouldn't resolve the clash. A file-level alias pointing at `Pelbefen.Domain.Entities.HelpDdesk.IssueComment` pins the correct entity without renaming anything in the handler.

Related spots need the same treatment. In the comment service, `Added` becomes `Create` and `Changed` becomes `Update`. The rules event is renamed to `AddedCommnetToIssue`, spelled exactly as it is declared. The named history argument changes from `commentUserIdentityId` to `userIdentityId`. The relation handlers change `AlreadyExist` to `Conflict` and `SetValue` to `Update`. A test should check that editing a comment writes a history row with change type `Update` and both the old and new content.